The conference folio queries still build their accommodation filters from a local product-type enum, SdProductTypes. Elsewhere, the reports are moving to the shared enums in Infrastructure.Common.Enums. That leaves two sources for the same numeric codes that go into SQL, and if they ever drift apart, room-night and accommodation totals per group folio would quietly count the wrong product types. I want these conference queries to take their accommodation product-type value from the shared definitions, like the revenue, front-desk and statistics reports do. The results should not change.

In this conference code, two subqueries are joined onto SdReservations by FolioID. The first groups reservation rows by Group_ReservationID and keeps only active rows, 24-hour product types, and pt.ProductTypeType equal to the accommodation code, all for the active venue. The second totals accommodation transactions that are not cancelled. It groups them by the group folio, and falls back to the reservation itself when there is no group. Both filters take the number from (int)SdProductTypes.Accommodation, which is cast straight into the SQL string.

What I need is one source of truth for that code. The other reports are switching to Infrastructure.Common.Enums types such as ReservationStatuses, so I will point both spots here at Infrastructure.Common.Enums.ProductTypeTypes.Accommodation. I will write it fully qualified, as the other files do. That avoids pulling in a using that could clash with local enums of the same names. I am only swapping the constant. The joins, the grouping and the IsActive, Is24Hours, VenueID and Cancel_TransactionID conditions all stay as they are. I am not replacing the string building with parameters either, because that would be a wider change than this one.

The real risk is the numeric value. If ProductTypeTypes.Accommodation is not the same integer as SdProductTypes.Accommodation, both totals shift without any error. I need to check the two definitions side by side before I trust the change. After that, I should look for any other uses of SdProductTypes in the project and decide whether the local enum can go. A test should build this query for a known set of folios and compare it with the old output. At minimum, it should assert that the emitted ProductTypeType value equals the stored accommodation code and that the per-folio totals match what they were before.